The test comments across the labyrinth, enemy, options and dream-end suites still label each case "Job 9", "Job 17, the rules" and so on. Nothing in the tests says what those numbers mean, so a reader has to guess or look elsewhere, and the labels add clutter to comments that otherwise explain the behaviour well. Please strip the job numbers so every comment reads on its own and describes only what the game does. Where a comment points at another test by job number, it should name that test instead. No test behaviour should change.

Each test in the labyrinth suite opens with a comment that starts with a job tag, like "Job 11:" for the first ladder test and "Job 11, the rules:" for its follow-ups. The class header goes further and threads the numbers through a running list: "job 9 generation and the 'Falling asleep' caption, 11 ladders, 13 chests, 17 weapon racks, 31 wall engravings and 26 the Shadow Beast they wake, 32 the altar core." The enemy, options and dream-end suites follow the same pattern. The tests never define these numbers, so they are labels a reader cannot resolve.

The fix is purely editorial. For a per-test comment I drop the "Job N:" prefix and capitalise the sentence that follows. "Job 13: E on a chest opens it" becomes "E on a chest opens it". For the "Job N, the rules:" form I keep the "The rules:" part. It still tells the reader that this test pins down the finer points of a feature whose main case is covered above, and that grouping is worth keeping even without the number. Leaving the numbers in and defining them in a header was an option. But that just moves the lookup somewhere else, and the feature names in the prose already do the grouping.

A few spots need more than deleting a prefix. The header list mixes numbers with nouns, so I rewrite it as a plain list: generation and the caption, ladders, chests, weapon racks, wall engravings and the Shadow Beast they wake, the altar core. The engraving rules comment has "Job 26:" in the middle of the comment, right before the beast's behaviour. Dropping it leaves "The beast shrinks, travels under the floor…", which reads fine after the parenthetical about the view shaking. In the dream-end suite a helper says it takes a rack weapon "job 17's way". Without the number that phrase points nowhere, so I name the test it imitates, LabyrinthTests.PickingUpARackWeaponEquipsIt. That name can be found with a search and will keep pointing at the right place.

I have to check that the rewording states nothing new. Every number, timing and message in these comments stays exactly as it is: 8 a second on the ladder, 8.75 up the stairs, 0.825 of the map size, 3 s before "C a u t i o n", 120 degrees, 0.4 s footsteps. Only the tags go. The enemy suite header also mentions "jobs 20-24, 27, and 36 their timed bombs and eggs" and "job 28" for the player's blows. Those become "(and their timed bombs and eggs)" and "the player's blows on them", with no claim added.

Other test files change in the same way. Files I have not opened yet still need a search for "Job " and "job " in comments. I also need to make sure no code, test name or assertion relies on these strings. They appear only in // comments, so nothing should.

No test can check a comment, and none is needed, because no behaviour changes. What matters is that the suites still compile and run as before. A final case-insensitive search for "job" followed by a digit in the test sources should come back empty, so no stray tag or dangling cross-reference is left.